The SAF-T (AO) export is only checked for sales invoices, working documents and receipts, and nobody confirms that the file it produces is valid against the official SAFTAO1.01_01 schema. Stock movements and purchase invoices have no test coverage, and the file probably fails validation today. Some header elements are missing, purchase invoices use the wrong type element, and an empty tax table can appear. The export should produce a schema-valid file for every section, in the right order. A test should prove this against the schema, so that the AGT does not reject the file.

The reader test in AdministratorTests seeds three document types: FR under SalesInvoices, OR under WorkingDocuments, and RC with no source section, which a receipt links to the FR. It loads March through MySqlReader.LoadAsync and checks the document numbers, the first document's totals and party, and the receipt's payment. It then checks that XmlExport.Build emits SalesInvoices, WorkingDocuments and Payments. It never looks at MovementOfGoods or PurchaseInvoices, and it never asks whether the XML matches the schema. That second gap is where the real problems hide.

Reading XmlExport against the schema, I find three faults. The Names table gives PurchaseInvoices the type element "InvoiceType", but purchases take "PurchaseType". The Header goes straight from TaxEntity to ProductID and skips ProductCompanyTaxID and SoftwareValidationNumber, which the schema expects. Those two come before ProductID, so their position matters. TaxTable is always written, even when there are no lines, and an empty TaxTable is probably not allowed. I also want the section comment to say what the totals do. Movements count their lines and quantities, and purchases count only their number. A program the AGT has not validated writes "0" for HashControl and for the Hash of any document that has none. I still need to check that SectionElement really does this for movements and purchases, and not only the doc comment.

There are other ways to check this, such as asserting on single elements in the output. That would miss ordering and cardinality mistakes like the header ones. Validating the whole XDocument with an XmlSchemaSet built from SAFTAO1.01_01.xsd catches all of them in one pass. I gather every message into a list and assert the list is empty, so one failure shows every error at once. The schema file is loaded from AppContext.BaseDirectory, so I have to make sure the test project copies it to the output folder.

For the seed data, I add type 14 "GR" under MovementOfGoods and type 15 "FT" under PurchaseInvoices. Their documents are 105, dated 2026-03-03, and 106, dated 2026-03-04, each with a line for product A1. I point 106 at a supplier by setting CLIENTE_ID, C_NIF and C_Nome, so the Supplier master file has a real party. I pass Mode "Q" in Options. It ends up in TaxAccountingBasis, and it is probably the basis under which purchases are read at all. I should confirm that in the reader.

The expected numbers become FR, GR, OR, RC, FT. This follows the reader's ordering, which puts the purchase last, not the date. The receipt moves from index 2 to index 3, so its payment assertion needs the new index. The SourceDocuments order must follow the Section enum: SalesInvoices, MovementOfGoods, WorkingDocuments, Payments, PurchaseInvoices. The FR checks on Documents[0] stay valid, since it is still first.

The existing rest of the test stays as it is, starting with clearing the hash on document 102. The test should pin down five things: the full set of sections and their order, the FT and GR numbers, the receipt still resolving to the FR with 114, the TaxRegistrationNumber still being the company's, and, above all, zero schema errors. That last check guards the header fields and PurchaseType together.